The destination type dropdown has a new fourth option (index 3) for images, next to profiles at index 2. Choosing it currently hides the destination set row, so the user can't pick a target set for images. Images should offer target sets exactly as profiles do.

Right now cbType_SelectionChanged collapses panel_2 first. It shows the row and fills cbDestination with data sets only when cbDestinationType.SelectedIndex is 1, and with target sets from dbTargetManagement.SelectSimple only when it is exactly 2. Any other index leaves the row hidden. The images entry sits at index 3, so it falls through and the destination set row stays collapsed, which is the bug.

I could add a separate branch for index 3. It would duplicate the whole target-set fill, so I'd rather widen the existing check from equality to "index 2 or higher" and update the comment to say index 0 hides the row. The catch is that any future entry past 3 would silently get target sets too. That is acceptable while the list ends at images, but worth keeping in mind. The save path, and whatever reads the destination type elsewhere, probably also needs a look so that index 3 is handled.

A test should pin down four cases. Index 0 hides panel_2. Index 1 lists data sets. Indexes 2 and 3 both show the row with the target-set list.